The central-command calls in the configuration and panel forms no longer resolve `ByteConverter` cleanly, apparently because another type with that name is now also in scope. Each of these Send calls has to keep using the ClassLibrary serializer, so requests to the central (version, restart, time, on/off/special, status) serialize exactly as before. The project should build without ambiguous-name errors.

Right now askCEVersion, askUCVersion, restartCE and restartUC each wrap an `Output` request in `ByteConverter.Serialize("OnSendCentralCommand", …)` and pass the bytes to `Connection.Instance.Send`. The bare name only works while a single `ByteConverter` is reachable through the file's usings. Probably another `ByteConverter` is now visible through one of the other imported namespaces, and that makes the short name ambiguous or quietly binds it to the wrong class. The sibling forms in Central3000ConfigModule and TORRORO make the same call with "GetCentralStatus" and "OnSendCentralCommand", so they have the same problem and need the same fix.

I could add a using alias per file or drop a using directive. But removing a using could also hide other types these files need. An alias would only move the problem around. Writing `ClassLibrary.ByteConverter.Serialize` at each call site is explicit and changes nothing else. The command names and `Output` arguments stay the same, so the bytes sent should not change. I still need to search the remaining files for unqualified `ByteConverter` uses, including any Deserialize calls. A useful test would serialize one command through the qualified call and check that the receiving side still decodes it.